Several local variables in the Zenlara channel code have names that say nothing or say the wrong thing. The live stream URL is held in `name`, the basic-packet check in `ret`, and the result of `IsBoolRecordable` in `isStreamable`. That last one is misleading, because it reads like the separate `IsBoolStreamable` check. Rename these so each name says what the value holds. Behaviour must stay exactly as it is, and the result should be easier to read.

Today the live-URL action stores the result of `GetLiveChannelStreamURL` in a variable called `name`, then logs it and writes it to the database. The basic-packet search loop stores `IsInBasicPacket` in `ret`. The recordable check is the worst case: it stores `IsBoolRecordable(channelId)` in `isStreamable` and then tests `isStreamable && !isBookable`. Anyone reading that would think the streaming flag is being checked, and the channels class also has a real `IsBoolStreamable`. I'll rename these to `streamURL`, `isInBasicPacket` and `hasRecordableFlag`. For the last one I'm using `hasRecordableFlag` rather than `isRecordable`, because the method already has an outer `isRecordable` for the combined result, and the comment says recordable means the flag is set and the channel is not bookable.

In the channels class I'll do the same cleanup: the generic `test` flags and the `channelId` locals that actually hold the `streamingchannel` and `recorderchannel` column values. I'm not changing the SQL, the `== 1` checks, the loop bound, the log messages or the callback order. This is purely a rename, so the tests that matter are the existing ones. Recordable should still be true only when the recorder flag is 1 and the channel is not bookable, and the stream URL should still reach the database unchanged.